When TUniLoader loads into a MySQL table and a row's key already exists, the DuplicateKeys option has no effect. The MySQL loader only knows the "none" value and never applies the option. Users need dkIgnore to keep the existing row and skip the incoming one, and dkReplace to overwrite it, so that loads over existing data behave predictably instead of always taking the plain insert path.

Today the MySQL loader's duplicate-key enum has only the "none" value. Its class comment lists LockTable, Delayed, RowsPerQuery and DuplicateKeys as options that arrive through SetProp, but the loader does not override SetProp or the insert head. So a DuplicateKeys setting from UniDAC probably falls through to the base handling, and every batch starts with the ordinary insert head. I'll add the ignore and replace enum members and keep the chosen mode in a field. I'll override SetProp to catch property 1040 and pass every other property to base. Then GetInsertHead returns "INSERT IGNORE INTO " or "REPLACE INTO " and defers to base otherwise. Changing only the head is the smallest hook and leaves the rest of the SQL building alone. The loader class also needs CreateInstance and GetRecordSetClass overrides so UniDAC can instantiate it with a MySQL recordset. Whether the other listed options are honoured still needs a look, so I'll narrow the comment to say only DuplicateKeys is applied.

The test sets up a table with id 1 = 'old'. It then loads rows 1='new' and 2='two' with one loader, first in dkIgnore mode and then in dkReplace mode. After ignore, row 1 must still be 'old' and row 2 inserted. After replace, row 1 must read 'new'. Reusing the same loader also checks that changing the option between loads takes effect.